When a user closes the document editor with the window's close box instead of a button, it should behave like a cancel: a new document's temporary lines get cleaned up, and an unpaid one still triggers its guard message. The test should exercise that real closing path, not a set result.

The test M22 currently fakes a cancel by assigning DialogResult.Cancel on the editor. That is not what a user does. A user clicks the close box, which goes through Close() and the FormClosing/FormClosed events. The cleanup and the unpaid-document guard run in ValidateOnClose on FormClosed, and they probably depend on seeing Cancel. On .NET, WinForms sets Cancel on a modal form closed by the close box, but our hosting may not, so a real Close() could reach FormClosed with DialogResult still None.

In the editor I will add a FormClosing handler. When the form is Modal and DialogResult is None, it sets Cancel, so any result a button has already set is left alone. The test then calls m.Close() in both cases. For a new document, the D02PosMoveLine count for the StartTime systemdate must be zero. Editing document "1" must still set the "Борлуулалтын үнийн дүн, Өртгийн дүн хэт өндөр." message in LastErrMsg. I will also rename the test to say "Closing".